In the Paso5 table-report code, the step that computes aNorm routes the numerator through a local variable that always holds 1 and is used nowhere else. This makes the calculation look configurable when it is not. It should read plainly, with behaviour unchanged.

Right now the block sets a local `uad` to 1 and then computes aNorm as `uad` divided by `GCUnidades.FactorUAaUF` for the probe flow `flujoUA`, which has CantidadUA 1. The nearby comment already says aNorm is the inverse of the factor from one unit of the reference to the functional unit. `uad` is never reassigned or read anywhere else, so it adds nothing. It also hints that the numerator could vary, and a reader has to check that it doesn't. I am writing the literal 1 directly in the division and dropping the variable.

The result is the same for every input, and that includes the existing caveat. When FactorUAaUF returns 0, aNorm still becomes infinity, and I'm deliberately not changing that here. The later branch on p3rb4 and cbNormalizacion is untouched. A test only needs to confirm that aNorm still equals the reciprocal of the factor.